Several document-to-image and conversion paths produce broken or wrong output. Rotated pages converted to JPEG can come out corrupted, and the decoded image objects are never released. TIFF pages are resized with integer arithmetic, so the 300 DPI scaling is inaccurate and can even collapse to a zero size for high-resolution input, and the scaled bitmaps are never disposed. Converting a workbook to an Aspose workbook through an in-memory XLS fails because the stream is read from the wrong place. All three paths should produce correct, complete output without leaking image resources.

In the rotation branch, the page is saved into docStream, decoded with Image.FromStream from that same stream, rotated with RotateFlip, and then written back into docStream starting at position 0. Two things go wrong. The image stays backed by the stream it is overwriting while it is being encoded. And if the rotated JPEG is shorter than the original, the old trailing bytes remain, so docStream.ToArray() returns a corrupt file. The jpegImage is also never disposed. I'll encode the rotated image into a separate MemoryStream, truncate docStream with SetLength(0), copy the rotated bytes in with WriteTo, and wrap both the image and the temporary stream in using blocks. Then the base64 conversion sees exactly one clean JPEG.

In the TIFF branch, 300 / horizontalResolution is probably integer division, judging by how the result is stored in an int and passed straight to Size. At 96 DPI that gives 3 instead of 3.125. At any resolution above 300 it gives 0, which yields a zero-width bitmap that the Bitmap constructor will reject. The aspect ratio used to pick portrait or landscape is also an int, which only happens to work because truncation maps everything under 1 to 0. I'll switch to 300.0, keep the ratio as a double, and round the computed dimensions with Convert.ToInt32 so both Size and the width/height constructor get properly rounded values. The bitmaps are wrapped in using so the GDI handles are freed after saving to tiffStream. Keeping the existing bitMap variable and using the expression form of using avoids restructuring the surrounding code.

For the Excel helper, workbook.SaveAs leaves excelStream positioned at the end, so Aspose.Cells.Workbook tries to read from the end of the stream and sees nothing. Resetting Position to 0 before constructing it is enough. Copying to a new stream would add nothing here.

Tests should cover four things. First, a rotated page at each of the angles the switch handles decodes as a valid JPEG with swapped dimensions where expected. Second, the rotated output has no trailing bytes, for example when the re-encoded image is smaller than the original. Third, TIFFs at 96, 300 and 600 DPI produce non-zero, correctly scaled sizes for both portrait and landscape. Fourth, the in-memory XLS round trip yields a workbook with the original sheets. It is still worth checking whether docStream needs rewinding before FromStream, since Save likely leaves it at the end.